The helpers that compute signed quantities, net and gross amounts, margin, product reference and the product grouping key for statistics rows can only be called as static functions, e.g. StatistikEffektivHelper.EffektivNetto(z). In the statistics queries and aggregations this is wordy and hard to read. They should also be callable directly on a StatistikPositionZeile, as z.EffektivNetto() or z.ProduktGruppenschluessel(). Existing calls must keep working, and the results must not change.

Today StatistikEffektivHelper is a static class whose methods take a StatistikPositionZeile as a plain parameter. EffektivMenge, EffektivNetto and EffektivBrutto multiply Vorzeichen by Menge, ZeileNetto and ZeileBrutto. EffektivMarge returns null when ZeileEk is missing. HatProduktBezug checks for a positive ProduktId or a non-blank ArtikelNrSnapshot. ProduktGruppenschluessel builds "P:" plus the id, or "A:" plus the trimmed, upper-cased article number, or an empty string. None of this logic needs to change. The only problem is the call syntax, which clutters every LINQ Sum or GroupBy with the class name.

I'll add `this` to the first parameter of each of these methods so they become extension methods. The class is already static and non-nested, so that works. Extension methods can still be called in static form and used as method groups, so existing call sites keep compiling. I could instead add computed properties to StatistikPositionZeile itself. But that is a shared model and probably gets serialized, so new properties might leak into payloads or need ignore attributes. Keeping the logic in the helper keeps the model plain.

The edge cases behave the same as before. A null receiver still throws on the first member access, just as a null argument does now. Call sites in other files that I switch to z.EffektivNetto() need a using for BribeRio.SharedModels.Statistik if they don't already have one. If StatistikPositionZeile ever gains an instance member with one of these names, that member would win silently, so I should check that no such member exists. Tests should pin the results in both call forms: a negative Vorzeichen flipping all amounts, EffektivMarge being null without ZeileEk, HatProduktBezug with only whitespace in ArtikelNrSnapshot, and ProduktGruppenschluessel trimming and upper-casing the article number, with the "P:" key taking priority.